The EvTaskMgrManaged sources still import namespaces and aliases that the task manager build no longer provides or uses. Examples are CVWebLib, WebServer, HandlerProcessSubtask and IrisServiceBinding, plus the old TMMsgMsg, CvEntitiesMsg and CvEnumMsg aliases. This file should compile cleanly against only the references the project actually has.

This file's using block pulls in many namespaces: CV.Services, CVWebLib, WebServer, CVWebHandlerCore.Services, HandlerProcessSubtask, CVWebServiceCore.TimeZoneConverter, TMIppEntitiesStandard, IrisServiceBinding and its Extensions, CVWebHandlerCommon, CVWebHandlerBaseUtils, CvEntitiesMsgCommonUtils, CVXmlManagedMsgStandard, CVXmlManagedMsgBaseStandard and CertHelperPkg. It also aliases TMMsgMsg, CvEntitiesMsg and CvEnumMsg to ...Managed.*CppSharp types. Sibling files in EvTaskMgrManaged are being moved to CV.WebServer.* and plain `using TMMsgMsg;`, so these imports are probably dead or unresolved assemblies. The aliases are worse than dead, because they would shadow the TMMsgMsg and CvEntitiesMsg namespaces the rest of the project now uses.

I'm trimming the block down to what stays: CV.WebServer.Services and Handlers, CVWebLibStandard, XmlManagedMsg, EvExternalCppSharp, AppMgrCppSharp and the System ones. I'm not adding replacements here. The risk is that some type in the body still resolves only through a removed namespace or alias. A clean build of the project is the real check, and any leftover `TMMsgMsg.` or `CvEnumMsg.` qualified references in the body still need a look.